The map, building-view and UI prefab builders each hook into Resources.Fallback on their own, so what loads depends on the order of their Install calls, and the UI one overwrites whatever was there before. I want all the builders and their precedence visible in one place, so that adding or reordering one cannot silently drop another.

Today MapPrefabs.Install captures the current Resources.Fallback and wraps it, answering MapPath with BuildMap and passing any other path to the captured delegate. CityScene.Install does the same for BuildingViews paths. UIPrefabs.Install, however, assigns Fallback = Build outright, so it only works if it runs first. Prepare happens to call them in that order, but nothing enforces it. I could make UIPrefabs chain as well, but the precedence would still be hidden in call order. Instead I am turning MapPrefabs into a plain Build(path) that returns null for any path other than MapPath, and doing the same for CityScene.BuildingView. Prepare then sets one delegate that tries building view, then map, then UI, joined with ??.

That is the same precedence as before: City was installed last, so it was outermost and checked first, then map, then UI. Unknown paths still end in null because UIPrefabs.Build returns null for paths it doesn't know. Prepare's doc comment needs to list all three builders. The UIPrefabs field-flag and serialization helpers probably move to a shared Serialized class, which I still need to check. A test should pin down four cases: MapPath yields the inactive "Map" root, a BuildingViews path yields a building view, a UI path yields its placeholder, and MapPrefabs.Build returns null for any other path.